The test suite is tagged with opaque codes such as "// J3" and "// J4" next to each [Fact] or [Theory]. It also uses token strings like "token-j4", "token-j2" and "token-j10" that repeat those codes. The codes mean nothing to someone reading the tests, and the test names already say what each test covers. The tags should go, and each token value should describe its own role, so the tests read on their own.

In this file, the tests for the menu entries and for the settings carry "// J3" and "// J4" comments on their [Fact] attributes. The settings test launches with the token "token-j4" and then checks Sent("token-j4") after each tap. The tap on frameBox expects "isnotification=0 issound=False timer=2". The tap on frameBoxSound expects issound=True and a visible stkAlarmTimer. The tap on frame2 expects timer=3, with TimerCountdown and the stored Count both set to 3. The J numbers refer to nothing in the code. Method names such as SettingsAreSentAndAnAcceptedMinuteChoiceIsStored already describe the behaviour, so the comments add nothing, and the tokens named after them are just as opaque.

I'll delete the comments and rename the token to "token-settings". Every use has to change together: the LaunchWithToken argument, both WaitFor checks and the final Assert.Equal. If any one is missed, Sent would look up a device that was never registered and the test would fail. The other test files get the same cleanup. The tokens there become "token-refreshed" and "token-stored", and the tags on the start, API, lock, web view and link-handling tests come off. Two web view tests share the "J7" tag, which shows the tags were not unique anyway. I'll keep the tokens distinct across files in case the fake server's device registry persists between tests. Apart from the token strings the assertions stay the same, so the tests should pass exactly as before.